Reading a system out of a connection's systems collection by position does not work reliably. The key a COM client hands over is passed to the kernel's systems collection as is, so a numeric key of the wrong type fails instead of giving the system at that position. Reading by position should work, and failures should go to the current diagnostic log.

Today the indexer wraps `this._Adaptee_[key]` in a new `SystemAdapter`, passing the object key through unchanged. The comment suggests a name or an index will do. A COM caller often sends a short or a double rather than an int, so the adaptee's indexer probably rejects it. The exception is caught and logged through `MessageLoggerLogic.LogMessage`, and the caller just gets null. The kernel's system has no id of its own; `SystemAdapter.ID` is moving to return the system's `Name`. So I treat the key as a position and convert it with `System.Convert.ToInt32` before indexing. I fully qualify the adapter type with `global::` to rule out any clash with nested names. Both catch blocks move to `Logger.Log(MessageType.Diagnostic, ...)`, in line with the removed `MessageLogger` alias elsewhere. I still need to check that `Logger` resolves from this file's usings.

Edge cases: a non-numeric string key now fails the conversion. It is logged and gives null. A numeric string such as "1" becomes position 1. Whether an out-of-range index throws in the adaptee needs a look; either way it is caught and gives null. The sibling module and device collections check the bounds explicitly instead. Tests should pin down that an in-range index of any numeric type returns the right system. Two reads should give distinct adapters. Out-of-range and non-numeric keys should give null without an exception reaching the client.